The Workshop screen does not work. It looks for subscribed mods under a folder literally named "STEAM_APP_ID" instead of the game's real Steam app id. As a result no mod folders are listed. The "open store" button opens a Workshop browse page that also ends in that placeholder text, so players land on a page for no game.

Separately, on a fresh install there is no DontLoadModsList.txt yet. Saving the unticked mods then does nothing, so the player's choices are silently lost. Both should work out of the box.

Right now WorkShopController builds the workshop content path in two places: the path-scanning method near the top and OnEnable. Both concatenate parent.FullName with "/workshop/content/STEAM_APP_ID/", and 打开网页 appends the string "STEAM_APP_ID" to the steamcommunity browse URL. Those are unfilled placeholders, so the directory scan finds nothing and the store link is broken. The app id should come from one place rather than being pasted into three strings. SteamManager.appid is the natural source, since the Steam setup already has to know it. I'll use it in all three spots. I still need to check that it is reachable statically from here and that its string form is the plain number. Hard-coding the number again would just recreate the same drift.

The save routine builds the DontLoadModsList.txt path next to the data folder. It then wraps the whole list-building block in a check that the file already exists. On a first run the file is never created, so unticking mods and saving has no effect. I'll drop that guard so the block always runs and the list is written. Writing the file creates it when it is missing, and a stale file is simply replaced by the current state of 特效按钮.

The test should place mod folders under the real id path (1915510) and delete DontLoadModsList.txt beforehand to model a fresh install. It should assert that the rows load and that the ticks reflect the saved list. It should also check that the opened URL ends with "appid%3D1915510", not merely that it mentions steamcommunity and workshop.